Several SAP lookups return wrong or missing data. Vendor payment terms and WBS-element departments come back empty for many records because the keys we look up do not match the keys in the loaded tables. Payment info never gets its clearing entry date, and the clearing date is parsed twice. The settlement-rule query for an order matches by wildcard, so it can pick up rows for unrelated objects that happen to end in the same digits. Payment terms and departments should be found for every vendor and cost center that has one. The clearing entry date should be filled in. Order queries should match only that order.

Today the vendor loop builds vendorIdStr with TruncateVendorCode and uses it both as the output ID and as the key into allVendorPaymentTerms. The comment next to it suggests the truncated form can still keep a leading zero, as in "012345". The payment-term keys probably have every leading zero removed. So any vendor whose truncated code still starts with zero gets an empty term even when LFB1 has one. The WBS department lookup has the same flaw, and its own comment says so: the department keys have all leading zeros removed, but TruncateCostCenterCode strips only a "0000" prefix. The two agree only when exactly four zeros come first.

For both lookups I want to normalise the key to match the dictionaries, not change how the dictionaries are built. Other code probably depends on those key forms. For vendors I build the lookup key from the raw vendorNo with Trim().TrimStart('0') and keep vendorIdStr as the value written to the row, so output IDs do not change. For cost centers I keep TruncateCostCenterCode and then trim and strip all remaining leading zeros. The null-conditional carries a null through as before. A null key still makes TryGetValue throw, so I need to check whether RESPSBL_CCTR can actually be empty. The other WBS method builds departmentCode the same way and gets the same change, with its comment corrected. One edge case: a code made only of zeros becomes an empty string. That simply misses the lookup.

In the payment-info parser, two identical blocks both parse parts[2] into ClearingDate. The second is an obvious copy-paste slip. It should read parts[3] into ClearingEntryDate, next to parts[4] for the clearing document. I should check that the payment info type has ClearingEntryDate and that the split always yields at least five parts, since parts[4] is already indexed directly.

For the order query, the code left-pads the order number with '_' to 14 characters and uses it in OBJNR LIKE. Each '_' matches any single character, so "4711" matches any 14-character object number ending in 4711, not only orders. The object number should instead be "OR" followed by the order number zero-padded to 12 digits, which NormalizeOrderId should produce. I still pass inputs of 14 or more characters through unchanged, since they are presumably full object numbers already. I need to confirm what NormalizeOrderId does with a 13-character input, and that it pads and does not reject numbers with leading zeros. The second copy of this query, which builds cobrbObjNr, needs the same change.

Tests should cover these cases. A vendor numbered "0000012345" finds the term stored under "12345". A cost center with more than four leading zeros maps to its department. A line with different dates in positions 2 and 3 fills ClearingDate and ClearingEntryDate separately. Order "4711" produces the option text OBJNR LIKE 'OR000000004711', and a 14-character input is used verbatim.